When a player joins a match, their character arrives with no equipment: no hero choice, no skin, no titan and no items, even though the account store holds them. The joining character should carry what it wears, so players appear in matches as they set themselves up.

Right now `CreateFromGrainData` builds a `CharacterData` from the server's `GrainCharacterData`. It copies only `CharacterId` and `DisplayName`, the latter used for both `CharacterName` and `DisplayName`, and sets `IsOwned` to true. Its summary even says it carries "no equipment". The grain data type now holds the hero equipment id, the skin and titan `UserEquipmentData` (null when none is worn), and a list of item equipment. So the fix is to copy those four values straight across into the matching `CharacterData` properties and update the summary. Mapping them here is better than looking the equipment up again on the client, because the store already decided what the character wears.

A null skin or titan has to pass through as null rather than be replaced by a default. `ItemIdList` is assigned by reference, so the grain object and the character share one list. Whatever fills these fields on the server side still needs a look. A test should build grain data with a skin, a null titan and a few items, then check that each value comes out on the `CharacterData` unchanged.